Several names in the player ship code, and in the trade, pickup and game-loop code near it, no longer say what they hold. The HUD texture for the trophy button is called hudBtn_stats even though it loads btn_trophy and sits beside hudRec_trophy. Locals such as tmp, tmpVar, tmp1 and tmp2 hide what they are: a robot definition index, a starting tile, a buy price and a quantity. Anyone reading the HUD or the docking shop code has to trace each value to learn what it means. The goal is names that describe their contents, with no change in behaviour.

The ship's static state includes a group of HUD button textures. One of them, hudBtn_stats, is loaded from btn_trophy.xnb. It is used for the width and height of hudRec_trophy and drawn in the HUD slot that follows the save button. Every other button texture is named after the file it loads, so this one reads as if a stats button existed, and none does. Renaming it to hudBtn_trophy lines it up with its rectangle and its asset. Because the field is private static, the only uses are the declaration, the load, the bounding-rectangle setup and the draw call. Those four places need to change together.

The two LevelInit overloads both load "slam_01playership" through Robot_Handler.LoadLevelRobot. They then build the player Robot with a tile number passed twice. In the parameterless overload the index is held in tmpVar only to be passed on at once, so I inline the call and keep 2030 as it is. In the StreamReader overload the values are worth naming. I call the index definitionIndex and the first line parsed from the save stream startTile, since it is used as both tile arguments. The order of ReadLine calls has to stay the same: startTile is read before currentHealth. Changing that order would break saved games.

In the docking menu update, the "small box" branch parses buy_price and qty_buy with TryParse into tmp1 and tmp2. It multiplies them into repPoints and writes the result to rep_points. The names become buyPrice and buyQty. The parsing style, the invariant culture and the fallback to zero on a failed parse all stay as they are.

The same clean-up reaches the code around this file. In the trade code, PlayerMoney holds gold divided by price, a count of units rather than money, so it becomes UnitsAffordable. BuyItem's check holds whatever BuyItems returns, and the doc comment called that a result code. I name it cost and update the comment to say so. The pickup helper getItem picks a biomagic item for Alchemy, so getMagicItem is the clearer name. Its callers need a look so they all change with it. In the main update loop, killCreditHealth becomes healthChange, because it feeds both Merchant_Handler.setHealth and PlayerShip.setHealth. isChanged becomes shipStatus, because it is compared with DOCKED and UNDOCKING and passed to questUpdate.

I also considered a broader clean-up, such as turning 2030 into a named constant or sorting out the field-naming mix of hudBtn_ and hudbtn_menu. I am leaving those alone to keep this a pure rename with no behaviour change. The inline in the parameterless LevelInit only drops a temporary that was used once, and the arguments are still evaluated in the same order. Any public names that other files call, getItem in particular, need a project-wide search. Reflection or string-based lookups are unlikely for these names, but worth a quick check.

There is no new behaviour to test, so the check is that nothing changes. The build must succeed with no dangling references. The HUD should still draw the trophy button in its slot, and clicking it should hit the same rectangle. Loading a saved level should put the ship on the saved tile with the saved health. The small-box menu should still show price times quantity as rep points, and zero when a field is not numeric. A magic pickup should still grant three to five of the chosen item.